The request model classes in LANBENOR.Model wrap every tag number in a redundant `(int)` cast when encoding and decoding, and some also cast values that the typed Read calls already return with the right type. This noise makes the serializers harder to read and review. Please remove the redundant casts without changing the wire behaviour.

Right now each WriteTo passes tags as `(int)(0)`, `(int)(1)` and so on to `_es.Write`. ReadFrom does the same with `_is.Read(sVersion, (int)(2), false)`. Integer literals are already int, so the casts do nothing. In some of the other model classes the reads also wrap `_is.Read<UserInfo>(0, false)` in `(UserInfo)` and scalar reads in `(int)`, `(string)` or `(long)`. The generic Read<T> already returns T. The scalar Read that takes a default value probably returns the default's type, so those casts look redundant too. That is worth confirming in ProtocolDecodeStream before I drop them.

I'll remove the casts and leave the tag values, field order and required flags exactly as they are. I'll keep the parentheses around the literals so each line changes as little as possible. Overload resolution could change if the parameter were something other than int, such as byte, so I need to check the Write and Read signatures. A round-trip encode/decode test of each request should show identical bytes and identical field values, including the empty-string defaults for missing tags.